When the birth-date print option Seinengappi is 0, printing can fail if the current record number is beyond the rows in the first data set. The era field and the C52 field then read a row that does not exist. For those records, these fields should be skipped and not printed, and the rest of the output should carry on normally.

In both the era-field case and the KSYAIN_D_1_C52 case, with Seinengappi equal to 0, the code casts this.DataRows[0][recno_] straight to DB.KSYAIN1Row and reads C55 and C56 from it. Nothing checks that recno_ is within DataRows[0]. When the page asks for more records than that set holds, the index is out of range and the print breaks. This is probably a short list printed on a layout that has more slots than rows.

I'll add a guard at the top of each branch: if DataRows[0].Length is less than or equal to recno_, set outrec_.IsPrint to false and break out of the case. This leaves the slot blank, which matches how a blank is already handled here, e.g. a zero year is not printed. Catching the exception would be heavier. Padding the rows would change the data. Both checks must use <= so that recno_ equal to Length is rejected too. A test should use fewer rows than slots and confirm that the extra slots stay empty, while the valid rows still print the era, including the 2-unit left shift when C56 is 100 or more.